Decryption in the encryption utility can return truncated plaintext. It does a single read from the crypto stream, and that read may hand back fewer bytes than are available. The decrypt method should always return the whole decrypted text, whatever its length.

Right now the decrypt path wraps the cipher bytes in a memory stream and a CryptoStream in Read mode. It then calls cryptoStream.Read once into plainTextBytes and takes the return value as cipherTextByteCount. Stream.Read only promises to return at least one byte before the stream ends, not everything that fits in the buffer. Newer runtimes in particular can hand back just part of the data, so the count is short and the plaintext comes out clipped. The fix is to loop. Each Read writes at offset cipherTextByteCount into the space still left in the buffer, I add each return value to the total, and I stop when Read returns 0. This assumes cipherTextByteCount starts at 0, which I still need to confirm in the declaration. I'm choosing the loop over copying into a second MemoryStream because it keeps the existing preallocated buffer, and the code after the read probably still uses plainTextBytes together with the count.

Edge cases. If the buffer is sized from the ciphertext length, there is always room for the padded-off plaintext. An empty plaintext ends the loop on the first read. The Close calls that follow are unchanged. A test should round-trip a plaintext several blocks long, and ideally a longer one, and assert the decrypted string matches exactly, including the final partial block.